The outbound message worker is harder to read than it needs to be. One private field doesn't follow the underscore naming the other fields use. The cancellation parameter on the public Run entry point is misspelled. The method that fetches pending work has a name suggesting it returns messages, when it returns IDs. A loop counter is kept but never used. Send paths copy out-parameters through throwaway locals, and one boolean is built with a redundant ternary. I'd like this tidied so the code says what it does, with no change in behaviour for any destination type.

Today OutMessageWorker holds `_connectionString` and `_domainName` but names the HL7 client field `hl7Client`, with no prefix. The static `Run(connStr, domName, cancelationToken)` misspells its parameter and calls the new instance `me`. `GetPendingMessage` returns an `int[]` of IDs, and its own summary says each message is fetched again just before sending, so the singular "message" name misleads. In the processing loop, `msgs` is declared and incremented on each pass and never read. It is noise.

The bulk of the clutter is in the send switch. Each FTP and shared-folder branch declares `bool ret`, calls the transfer with `out error`, copies `error` into `returnMsg`, then returns `ret`. The HL7 branch already passes `out returnMsg` straight to `Send`, so the simpler form is in use in the same method. I'll make the FTP and shared-folder branches match by passing `out returnMsg` directly and returning the call's result. `FileNameExists` does the same kind of shuffle, with a local `err` copied into the `error` out-parameter at the end. I'll assign `error = null` up front, pass `out error` to `FTP.FileNameExists` and `SharedDriveFileTransfer.FileNameExists`, and drop the trailing copy. The include-path flag `(include == "True" || include == "true") ? true : false` reduces to the comparison itself.

I'm choosing to collapse the copies rather than keep the locals and merely rename them. The locals add nothing. Every branch returns right after the copy, so routing the callee's out value straight through gives the same value on every path that returns. If a callee throws, the exception propagates either way, and an unassigned out parameter is never observed. In `FileNameExists`, a method that matches no case still leaves `error` null and `value` null, as before. The same clean-up belongs in the `SharedDriveFileTransfer.Send` overloads, which wrap one another through `resultStr` locals, so I'll flatten those too.

A few edge cases need a check. After the send branches stop using it, the local `error` in that method may be left unused, depending on where it is declared and whether anything else touches it. I should remove it if nothing else reads it, or the compiler will warn. `GetPendingMessage` is private static, so renaming it to `GetPendingMessageIDs` only affects callers in this class. I still need to search for any other call site besides the loop. The `Run` parameter rename is on a public method. Positional callers are unaffected, but any caller using the named argument `cancelationToken:` would stop compiling, so I need to search for that spelling.

The include-path check keeps its exact semantics. Only "True" and "true" count as true. Any other casing, such as "TRUE", or a missing setting stays false. I'm deliberately not switching to a case-insensitive parse, because that would change behaviour, and this is meant as a pure tidy-up. The HL7 client stays lazily created on first use and reused for the rest of the run, and only the field name changes.

Tests should confirm that nothing observable moved. For FTP and shared-folder destinations, the boolean result and the message text a transfer reports must still reach the caller's `returnMsg`, for both the text and the byte-array paths, with and without credentials. `FileNameExists` should still surface the callee's error text, and return null with a null error for a method it doesn't handle. The include-path flag should be true only for "True" and "true". A run with pending IDs should still process them in the same order.